Shared code in the core UI layer needs to work with the program's windows without depending on the WinForms form base class. Today FrmBase is just a plain Form. Every program window should be usable through the core window abstraction. That abstraction covers the title, cursor, thread check and activation.

FrmBase derives directly from Form and adds only helpers such as enumerateControls. Code that lives in the SpExec.Core.UI layer can't handle our forms through its IWindow contract, so it would have to reference this UICommon forms namespace or Form itself. Making FrmBase implement IWindow fixes that once, for every derived window. That includes new dialogs like FrmAskStartingNextDictation. The alternative is an adapter around each form, which would mean wrapping at every call site.

The members I'm adding are thin pass-throughs. Title returns Text. FormCursor gets and sets Cursor. IsInvokeRequired returns InvokeRequired. ActivateForm calls Activate. I'm giving them names distinct from Form's own members, probably so they don't collide with or hide the inherited ones. I still need to check that IWindow declares exactly these members and no more, and that no derived form already defines a member with one of these names. A test should confirm that each member mirrors the underlying Form property. In particular, setting FormCursor should change Cursor.